In the Slot 119 jackpot landing animator, later reels never play their landing effect when jackpot icons land on reels 0 and 1. The gate looks for icon 28, but the jackpot icon is 29. The chain should follow the real jackpot icon so the build-up animation plays as designed.

Right now Slot119JackpotLandingAnimator always allows reel 0 to land. It allows reel 1 only when viewReels[0] contains 28, and reels 2 onward only when viewReels[1] also contains 28. The jackpot symbol is 29, so a spin with 29 on the first two reels stops after reel 0, and the later reels are left blocked. The doc comment repeats the same wrong icon. I'll compare against Slot119Helper.JackpotIconId instead of a bare literal, so the check and the symbol's definition share one source of truth. I need to confirm that this constant exists on the helper and equals 29. I'll also fix the summary. Both checks have to change together. Fixing only one would leave the chain half-broken.

A test should build a 5-reel view with 29 on reels 0 and 1, and also on a later reel. It should run ProcessResponse and then assert that IsLandingAllowedForReel is true for all five reels. That pins down that 29, not 28, unlocks the chain.